Drop the project's own static logging helpers, Logger.Debug and Logger.Error, in favour of the engine's console calls. Every call site in VipManager (and the other classes that use them) should log the same text straight through UnityEngine's Debug, so there is one logging path instead of a thin wrapper.

Today VipManager reports bad config through Logger.Error, which joins its message with string.Concat over the params values and hands the result to UnityEngine.Debug.LogError. The static Debug and Error helpers on Logger are being removed, so every caller has to move to Debug.LogError. For this to compile, the file needs a using for UnityEngine. Within VipManager, Logger is only used as a static class, so the name Debug should resolve to UnityEngine.Debug without a clash. I still need to check that nothing else in the file declares a Debug member or type.

The variadic calls need care. "tmpNode is null, i = " with i, and the vip level call with level.ToString(), both relied on concatenation, so I write them as explicit string + value to keep the output text the same. Appending level directly gives the same text as level.ToString(). The two null and empty guards keep their early return, and the per-node checks keep their continue, so the control flow does not change. A test should check that a missing node logs one error and returns early, and that a level out of sequence logs the level number and is skipped.